The Polyphonic indicator adjustments, including the cell phone alert tone, still point at the old global acoustic parameter identifiers. The instrument layer now uses the per-acoustic set, so these settings need to target that set again for the output and speech levels to reach the firmware correctly.

This constructor sets up the cell phone alert tone adjustment. It takes its output level and speech output level identifiers from ParamIdentifierAcousticGlobal. The speech level parameter comes from ParamIdentifier, and the memory type is CELL_PHONE_ALERT_TONE. The same kind of adjustments elsewhere are moving to ParamIdentifierAcoustic. The indicator IDs are also being renamed to CrosStreamStart, CrosStreamStop and PhoneAlertIndicator. So this class has to follow, or it keeps referring to the old identifier set. I only swap the enum type for OUTPUT_LEVEL and SPEECH_OUTPUT_LEVEL. The member names stay the same. The speech level and memory type assignments stay as they are, and so does the comment saying that a position change makes no speech level change.

I don't add a mapping or alias from the global set. That would leave two sources for the same level. Every sibling adjustment switches directly, and a mix across classes would be confusing. I still need to check that ParamIdentifierAcoustic is in scope through the usings of this file. I also want to confirm there are no ParamIdentifierAcousticGlobal references left in the remaining Polyphonic adjustments. A test should check that writing this adjustment's level lands on the acoustic OUTPUT_LEVEL and SPEECH_OUTPUT_LEVEL of the cell phone alert tone memory.